The shared CAML library has no general-purpose way to build a query's Where, OrderBy and QueryOptions from field rows. I want a `Builder` in the `CYROMEX.SharePoint.CAML` namespace, so callers can compose CAML without the server-side builder. Existing server tests and tools must keep compiling.

Once a `Builder` type lives directly in `CYROMEX.SharePoint.CAML`, the server `BuilderTests` file breaks. It imports both `CYROMEX.SharePoint.CAML` and `CYROMEX.SharePoint.CAML.Server`, so the bare name `Builder` becomes ambiguous. An alias directive would work, but this file uses only one server type, so I drop the `Server` using and write `CYROMEX.SharePoint.CAML.Server.Builder` in full. I still need to check that nothing else in the file relies on that namespace. `CamlParameter` probably comes from the parent namespace. The test's assertions on `GetEmptyParameterStructure` stay the same: "[Title]" and "[From]", but not the literal "Open".

The CQB2010 code calls a bare `CAML.CreateDateFromISO8601DateTime`. Inside the `CYROMEX` namespace tree, `CAML` probably now resolves to `CYROMEX.SharePoint.CAML` or becomes ambiguous, so I qualify it as `CYROMEX.UtilityFunctions.CAML`. The new tests should pin down several behaviours:
- left-nested And/Or joining, with escaped values;
- FieldRef by ID for both a Guid and a Guid string;
- ISO 8601 output for short dates under a non-invariant culture, while markup such as `<Today/>` is kept as markup;
- the DateRangesOverlap calendar clause.